The building menu tests don't behave the way a player does. The additional tab is opened by calling ToggleInnerView directly, not by clicking the tab button the way a player would. After the building information window opens from a menu item, nothing checks that the buildings menu underneath is still showing. The tests should go through real clicks and confirm that the information window opens over the menu without closing it.

Right now the test that locks and reveals entries in the additional tab gets the BuildingMenu component and calls ToggleInnerView itself. It passes the scroll_view_additional transform and the item_additional RENROFENButton by hand. That skips how the tab button is actually wired, so a broken handler binding would go unnoticed. I want to use Play.Click on Window/_menu/item_additional and name the expected handler, "GUIWindow_buildingsmenu-scroll_view_additional, ToggleTab". That way the test also checks which target and method the button is bound to. The assertions after it stay the same: the additional view is active, the plant view is inactive, and the tab button is SELECTED.

The harness is being changed to give each window a close button and to treat some windows as opening over another one, so the other suites now check which windows remain visible. The building info window is not on that harness list. Still, the menu item that opens btn_building_info should leave GUIWindow_buildingsmenu visible. I'll assert this through ddol.pGUIDependent.IsWindowVisible right after Play.Window returns the info window, before the existing checks on building_information and building_id. That way a change that closes the menu when the info window opens will fail here.